Converting sparks in the convert-spark popup (spirit to a small spark, small sparks to a big spark, big sparks to a supreme spark) should leave the player's balances and what the screen shows consistent. After a spirit conversion, spirit should drop by the conversion cost and gold by its price. The player should hold exactly one new small spark, and the spirit label should show the new total. The two other conversions should behave the same way. Players need to trust that what the popup shows is what they actually own after paying.

In each of the three confirm branches of PopupConvertSparkUI, the code builds a ParseResult and picks the resulting spark. It then applies the balance changes through ParseManager.Instance (SetGold, SetSmallColorSparks, SetBigColorSparks, SetSupremeSparks, SetSpirit) with only an amount and, where relevant, a colour or supreme type, and finally starts SaveUser(result) as a coroutine. So every conversion relies on whatever those setters do by default. That default is probably not right for a batch of changes that is persisted together by the save that follows, and it likely leaves the displayed values out of step with the stored ones.

Rather than adding a separate refresh or bookkeeping step to this popup, I want to tell each setter explicitly how it is being used. The plan is to give them an extra boolean that is passed as true at these call sites. That keeps the fix close to where the balances change, and every other caller keeps its current behaviour. The setter signatures in ParseManager need that optional parameter, and I still need to confirm what it triggers there. I also need to check whether other screens that spend gold or sparks should pass it too.

All three branches get the same treatment: gold, the consumed sparks or spirit, and the granted spark. That way no conversion path behaves differently from the others. The random picks for m_convertedSupreme and m_convertedSmallSpark, the conversion constants, and the order of the calls stay as they are; the only thing that changes is the flag. I need to keep in mind that the setters run before SaveUser finishes. What the popup does if the save fails is worth a look, but it is outside this change.

A test should open the spark popup from the main menu as a fresh guest, pick the spirit conversion, and confirm. It should then check three things: spirit fell by exactly CONVERT_SPIRIT_TO_SPARKS, gold fell by exactly CONVERT_SPIRIT_TO_SPARKS_PRICE, and the small colour sparks sum to one. It should also check that the on-screen m_spiritLabel line shows the current spirit value, which pins down that the display matches the data rather than only the stored numbers.